The Sddma policy mappers write and check the type code on stored policy records with a mix of enums and member names: PolicyType.Sddm10, PolicyType.Schedule, SddmaType.UpstreamPolicy, EntityType.SubscriptionPolicy, and an uncast PolicyType.ServerSubscription. Every update-manager policy kind should use one consistent set of type codes. Without that, records can be saved under one code and then fail the type check when loaded back.

This mapper builds a downstream policy from a computer-based policy record. It checks `dataTransferObject.Type == (int) PolicyType.Sddm10` in both CreateDomainObject and UpdateDomainObject, and it stamps the same value when writing the record back. The sibling mappers each use something different. The schedule mapper uses `PolicyType.Schedule`. The upstream mapper uses `SddmaType.UpstreamPolicy`. The subscription mapper uses `EntityType.SubscriptionPolicy`. The server subscription mapper compares `PolicyType.ServerSubscription` with no cast. The service's `ServerPolicyTypes` list uses yet other names (Upstream, Downstream, and so on). So the code the service filters by and the code a mapper asserts on can drift apart.

I am settling on the update-manager-prefixed `PolicyType` members. For this file that is `PolicyType.UpdateManagerDownstream`, in the same three places where `Sddm10` is used today: the create precondition, the write-back of `Type`, and the update precondition. The comment above the create check still says only Sddm10 records are valid, so it probably needs rewording to match. The assertion and the write-back have to move together, or a record this mapper writes would fail its own check on the next load. Any rows already stored with the old numeric value need a look, in case the numbers differ. A test should round-trip a downstream policy through the write-back and CreateDomainObject and confirm that the stored Type equals `(int)PolicyType.UpdateManagerDownstream`.